Loading a save slot sometimes restores the game as it was played after that save, not as it was saved. Saving into a different slot, or playing on after a load, can change what an earlier slot restores. Each slot should restore exactly what was saved into it.

Right now `Save` puts the `SaveData` object from `GetSaveDataJSON` straight into `savedDataSlots[slotIndex].SaveData`. The field-gathering code finds an existing `VariableFieldValue` and overwrites its `VALUE` in place, so that object is probably shared with the live save state. A later save into another slot then rewrites the cached "continue" slot. `LoadDataIntoGame` has the same problem the other way round: it applies the cached object itself, so what happens after the load can leak back into the slot.

I want to break the sharing at both ends rather than track down every place that reuses the object. On save, I cache `JsonUtility.FromJson<SaveData>(saveDataJSON)`, which is a fresh copy built from the JSON that gets written anyway. On load, I round-trip the slot's data through `ToJson` and `FromJson` before applying it. A test should save to "continue", disturb the game, save to "Slot 1", load "continue" and check it restores correctly. It should then repeat that sequence to check the load did not tie the slot to live state.